In the CSV export, a filtered MagArrow record is written with the running output counter in its first column. That counter no longer lines up with the raw reading the record stands for. The line should carry the counter of the reading it represents, so exported rows can be matched back to their source packets.

As it stands, the line builder takes magCounter as it is passed in and writes it, with a ".0" or ".5" suffix when isPaired is set. It also fills valid1 from the 0x4000 bit of the frame id. When records are filtered, the counter keeps counting output lines, not source readings, so the first column drifts from the data. The record itself already carries the source position in magArrowRecord.mMfamData.data.index.packetIndex. The simplest fix is to use that as the counter just before the line is built. Threading a corrected counter through every caller would be more work for the same result.

Both magArrowRecord and its mMfamData can be null. In that case the passed-in counter has to stay, so the override needs a guard. packetIndex is cast to long. The paired suffix logic is unchanged. A test should check that a filtered record's line starts with its packetIndex, and that a record with no MFAM data still uses the caller's counter.